Callers that only need a program's plain name, such as the program manager, must pass a rationale they don't have into IProgramInfoProvider.GetProgramDisplayString. Header lookups are also forced to pass a locale explicitly. Both calls should work with just the essential arguments.

Today IProgramInfoProvider.GetProgramDisplayString(ProgramTemplate, Rationale, bool withTinnitus = false, string locale = null) requires a Rationale positionally, and GetProgramHeaderString(string, string, string locale) requires a locale even though the neighbouring methods already default locale to null. The program manager only wants the name, so it would have to invent or pass an explicit null rationale. I'm making rationale default to null on the interface and on the CommonUI.Support implementation. I'm also defaulting locale to null on GetProgramHeaderString in both places, so the signatures stay in step and callers see the same defaults whether they call through the interface or the implementation.

One edge case: the ProgramSlot overload has its own required Rationale, and I'm leaving it as is. I need to check that calls with a null ProgramTemplate and one argument still bind to this overload. I also need to check that the implementation's body handles a null rationale by dropping the rationale part. A test should pin down the display string when the rationale is omitted, and the header string when the locale is omitted.